When a list is set to expand its items to fill the container, and its top-left and bottom-right offsets have opposite signs on the perpendicular axis, the items come out too wide. A +10/−10 pair should leave a 10-unit margin on each side. Today the two offsets cancel out instead, so items run past the intended margins.

In UIList, the perpendicular item size is the container's size in the perpendicular direction minus totalOffsetOutDirection. Right now that total adds the two perpendicular offsets first and then takes Mathf.Abs of the sum. With offsetToContainerTopLeft of (10, 0) and offsetToContainerBottomRight of (-10, 0), the sum is zero, so no margin is taken off. CombinedExtentOfItems already takes the absolute value of each offset separately, so this computation disagrees with it. The existing comment even flags that mismatch. I'll take Mathf.Abs of each offset and then add them, which matches CombinedExtentOfItems and reserves room for both sides whatever their signs. I'll also replace the comment.

Offsets with the same sign give the same result either way. Only mixed signs change. The test should set expandItemsToFillContainer with offsets of +10 and −10 on a file list. It should then check that an item sits 10 units in from the list's left edge and is 20 narrower than the list. It should also check that the list's own rect stays stable across frames.